The comment explaining that GetValObjDy yields an empty string for a null property, so an empty field goes out as an empty parameter, appears in several controller loops that post service request parameters. Its first line runs noticeably past the width that the neighbouring comments keep to, which makes these blocks awkward to read in side-by-side views and inconsistent with the rest of the file. The wording should stay exactly as it is, only wrapped to match the surrounding comments, and the same in every place it appears.

In this controller the same two-line comment sits above the ParameterValue assignment in three loops: the ones for FYA_INT02, FYA_INT03 and FYA_INT04. Each loop checks ServiceParameters for a matching ModelParameter, sets ParameterName from IvantiParameter, fills ParameterValue from GetValObjDy(p.Name).ToString(), and then calls ServiceReqsParams. The comment is accurate. The trouble is that its first line breaks after "as an empty", which is well past where the adjacent comments wrap, for example the ones about FirstOrDefault picking the first entry and about each property being sent as its own call.

I am going to move the break so that "as an empty parameter." starts the second line. That brings the first line roughly in line with its neighbours. I am not rewording or merging the text. The sentence is correct and is copied verbatim across controllers, so keeping it identical keeps it easy to search for and update together. Rewording it in only one place would make the copies drift apart. The same comment also appears in the other controllers that build parameters this way: the Scan03, SendingCorrectiveActions and FYA_EXT02 loops. I am rewrapping those identically in the same pass so that every copy matches.

Only comments change in this controller. The ParameterName lookup, the GetValObjDy call, and the blocking .Result on ServiceReqsParams all stay exactly as they are. There is no behaviour to test in this controller. A build that succeeds, plus a check that each copy of the sentence reads word-for-word the same as before, is enough.